The GSTR-2B logic in BLGSTR2B needs to carry more per row than the shared data classes can hold today. Statement rows should carry their section, state and product details. ITC lines should carry the section they sum. Product checks should carry the document line's identifying details. Without these, the reconciliation cannot group, filter or explain failed checks against the purchase records.

Today GSTR2Report starts at its common fields (SlNo, GSTIN and onward) and holds nothing saying which statement section a row belongs to (B2B, CDNR, ECO, ISD and so on). It also has no document kind, state id, place of supply, state code, product, HSN, or whether IGST was charged. G2BITCData begins at bITCAvbl and cannot say which section an ITC line sums, so BLGSTR2B cannot filter by it. ValidateProduct describes the master product (iMasterId, Name, HSN) but not the document line being checked: its category, type, HSN, invoice number, units and product name.

I am adding plain auto-properties so that whatever maps query results onto these classes probably fills them by name. New fields should not break existing readers, though I still need to check how rows are bound. IsIGST stays an int, where 1 means IGST was charged, matching CDNRCDNURInvoices, which changes alongside. A test should confirm that B2B versus ISD rows come back with the right ReportType, and that IsIGST, StateCode and the sHSN/HSN pair are set on a failed product check.